The tab helpers have misleading parameter names. The fragment factory delegate is called `view`, which suggests it is a View, though it is a function that builds one. The tab parameter is `tabIndicator`, though it identifies the tab by position. Names should say what the values are.

`AddFragmentView` takes a `Func<LayoutInflater, ViewGroup, Bundle, View>` named `view` and passes it to the `IxvatecTabsFragment` constructor. The fragment keeps it in `_view` and calls it from `OnCreateView`, falling back to `base.OnCreateView` when the delegate is null, as after recreation. Anyone reading `_view?.Invoke(...)` has to stop and work out that `_view` is a factory, not an inflated view. Renaming it to `createView`, with `_createView` for the field, makes that clear across `AddFragmentView`, the constructor and `OnCreateView`. In `GetViewPageTab` I rename `tabIndicator` to `tabIndex`, because the value is a position.

This is a naming-only change and behaviour stays the same. C# callers that use named arguments (`view:` or `tabIndicator:`) would break, so I still need to search the callers for those. Existing tab creation and fragment recreation tests should pass unchanged, and no new test is needed.